The stitch file reader is hard to follow. Several locals have generic or unclear names. The same generic count name is reused for unrelated things: the stitch count in the file, the list size when computing bounds, the highest colour index, and the saved top edge during vertical inversion. The 9-byte stitch buffer has an opaque name, and one palette byte is bound to a variable that is never used. I want the reader to say what each value means, so the format handling and the bounds logic can be reviewed and maintained. Parsing results must not change at all.

This is a readability pass with no change in behaviour. When the constructor reads stitches, it reads a 16-bit count into `num` and then reads 9-byte records into `stiA`. Byte 8 of each record carries the flags: bit 0 means stop, and bit 2 means trim only when stop is not set. Bytes 1–3 and 5–7 go through `pcsDecode` for X and Y. The colour loop reads one trailing byte per palette entry into `x`, which nothing uses. `CalculateBoundingBox`, `FixColorCount` and `InvertPatternVertical` each use a `num` that means something different every time. That overloading is the main source of confusion.

I'll rename by meaning. The stitch total becomes `stitchCount`, the 9-byte buffer becomes `record`, and the list size in the bounding-box routine becomes `count`. The running maximum in `FixColorCount` becomes `maxColorIndex`. That makes it clear that the palette is padded until it holds that index and then trimmed after `maxColorIndex + 1`. In `InvertPatternVertical` the saved value is the negation of the current top, and it becomes the new bottom after the Y coordinates are flipped. I'll call it `oldTop`. That name is a little loose because the value is negated, but it says where it came from, and the assignment to `bottom` shows what it is used for.

The one place that needs care is the unused palette byte. I'll drop the variable but keep the `br.ReadByte()` call. Removing the read would shift every following stitch record by one byte per colour and quietly corrupt the parse. I'm also keeping every comparison exactly as it is: the `& 1` and `& 4` tests with stop taking priority, the `pX == 0 && pY == 0` branch, and the empty-list default bounds. The loop bounds stay the same too. The sibling JEF reader gets matching treatment so the readers stay consistent: its `bits`/`b_1` become `b0`/`b1`, its unused colour and skip reads become bare reads, and its bounding-box `num` becomes `count` as well. Any other code that still uses the old names needs a look, but these are locals, so nothing outside the methods should be affected.

Since nothing is meant to change, the tests should pin down identical output. Parsing a sample file with several colours and a mix of stop, trim and normal stitches should produce the same stitch list, coordinates, flags and colour list as before. That also confirms the stream still advances past each palette byte. A vertical inversion test should check that top and bottom swap with their signs negated. A colour-count test should check padding when a stitch refers to an index beyond the palette, and trimming when the palette has extra entries.